When a structured vCard property value has a semicolon inside one of its components (such as an address street or a name part), the reader still splits that component in two. Components then shift into the wrong fields and data is lost or misplaced. An encoded semicolon should stay inside its own component, while real ';' separators still split the value as they do today.

Today the reader separates names from values at `foo`. It splits the value with a plain `Split(';')`. The nearby comment says encoded semicolons are restored later so that they stay inside their component. The plain split ignores that encoding. The placeholder `VCFConstants.ENCODED_SEMICOLON` probably contains a ';' character itself, so the split cuts through it and the components go out of line with `names`. I want a small scanner instead. It walks the value and steps over a whole `ENCODED_SEMICOLON` token, or a whole `ENCODED_ESCAPE_CHAR` token, as one unit. It only cuts on a bare ';' outside those tokens. The escape token is checked first so that an encoded escape is never read as the start of an encoded semicolon. A regex or a split-and-rejoin could also work, but they are harder to get right when the tokens overlap. The name side stays on `Split(';')`.

To keep behaviour the same for ordinary input, the scanner must match `Split` at the edges. An empty value gives one empty component. Leading, trailing or back-to-back separators give empty components. Tests should pin down a value whose component holds an encoded semicolon and check the component count and the restored text. They should also cover an encoded escape next to a separator, and the empty-component cases.